When a Wooba sale is paid by credit card and the card number or BIN matches an active integrator key that points to a card operator and payment grouping, the sale should record that card against itself. The card row should carry the operator, the grouping, the card amount, the value worked out from the operator's one-instalment rate, and the booking locator. It should not leave a pending card-integration entry. A date the card never set, such as the first due date, must be stored as empty rather than as an invalid date. Otherwise corporate card sales do not reconcile.

The Wooba import reads each payment form. For a card, it can look up the integrator table by the masked card number or by the BIN to find the operator and grouping. The card is then written to cartoesdavenda with values taken from the operator's rate in taxasjurosopercc. Every column value goes through valorParametro, which turns null into DBNull, an enum into its number, a char into text, and JSON values into plain values. An unset DateTime is not null, though. It is DateTime.MinValue, and valorParametro passes it to the database as is. Fields the card object never fills, such as dPrimeiroVcto, probably arrive as year one. That either fails the insert or stores a meaningless date.

I am fixing this in valorParametro rather than in this one insert. Object properties produce MinValue for every unset date, and every write goes through this function. If I treat MinValue as DBNull there, each insert built from an object behaves the same way. That avoids guarding each date field separately. The risk is small: no real business date is year one. I will update the summary comment so it says that an unset date becomes DBNull as well.

The scenario needs a few things. The operator is a supplier with category 'FOR', and it has a grouping. It has two active integrator keys, the masked number '5500******2107' and the BIN '550021'. Its one-instalment row has a 2.5 operation rate and a 1.2 anticipation rate. The sale is one CreditCard payment of 1160.00 BRL with one instalment.

The test should pin down the following:
- the call returns OK
- the imported item WB-WBK001 has NFORMAPAGAMENTO 4
- the cartoesdavenda row has this operator and grouping
- nValorCartao is 1160.00
- nValorLiquido is 29.00, which is what the 2.5 rate gives on 1160
- localizador is "WBK001"
- dPrimeiroVcto is DBNull, which checks the MinValue handling end to end
- no integracaocartoes row exists for the sale, so a card matched through the integrator is not left queued for later matching